The code that reads a list control's selected value through its ValueMember relies on an old type-reflection lookup. It should use the project's shared property-reading helper instead, so all property lookups work the same way. The behaviour must not change: return the member's value, or the item itself.

Today the code takes the item at selectedIndex and skips it if it is null. If ValueMember is empty, or the lookup on obj2.GetType() fails, the result is the item itself. Otherwise the result is the value of the property that ValueMember names. That lookup goes through the TryGetValue extension on Type, with the instance first and the member name second. I want this code to use the same property reader as the rest of the code base, TryGetPropertyValue, rather than keep a separate reflection path.

TryGetPropertyValue takes the member name first, then the instance, then a third argument. I pass null there, which I expect means "no extra lookup options". I still need to check what that parameter really controls, so the resolution stays the same as before. The file also needs the Vellalor.digiTICKET.Utilities namespace imported. The fallback must be kept exactly: if the property is missing or cannot be read, the result is still the raw item. A test should cover three cases with a selected item: a valid ValueMember returns the property value, an empty ValueMember returns the item, and an unknown member name also returns the item.